When a child clock window closes because the main MDI window is closing, its entry stays in the main window's clock list and form data. Child clocks should always be removed from the bookkeeping when they close, once the main window has already saved them, so no stale entries for closed forms remain.

Right now ChildFormClosed skips the cleanup when the close reason is MdiFormClosing. The intent, per the summary comment, was to keep clocks that close along with the parent so they still get written. So any clock closed with the parent leaves an entry in m_ClockFormList and m_FormDataDictionary that points to a disposed Form1. The save step probably runs before the children close, so the exemption is probably no longer needed. I still need to confirm that ordering in the parent's closing logic.

If the save really happens first, the fix is to remove the entry unconditionally. I won't add a special case for other close reasons. A clock the user closes alone should still be dropped and not written, and that behaviour stays the same. I'll update the summary comment to say that closing with the window happens after writing. A test should check two things: closing the parent still saves every open clock, and afterwards neither collection holds any closed form.